Some fields in the Windows stats UI have users type a percentage, but the value is stored as a fraction. There is no shared helper that reads a typed percent draft, clamps it to bounds and reports whether it actually changes the value. Each caller would have to repeat that logic and could get it slightly wrong.

StatsFormat already has CommittedDraft for plain numbers and a whole-number variant. Both return null when the draft does not parse or when it commits to the current value, so callers know when to skip an update. A percent field needs the same contract, but the typed text has to be read as a percent and turned into a fraction. I'm adding CommittedPercentDraft as a thin public wrapper over CommittedPercentDraftRaw, shaped like its siblings. That raw helper probably needs to be written, or at least checked, elsewhere in the class. Keeping the raw function returning NaN means the public wrapper keeps the same null rules as CommittedDraft: NaN or equal-to-current gives null.

A null draft is passed to the raw helper as an empty string plus a flag of 0, so the helper can tell "no draft" apart from "empty text". I should confirm the raw helper treats that flag the way the other draft helpers do. Tests should pin down these cases:
- a percent draft commits as a fraction within min and max;
- out-of-range input is clamped;
- unparseable text gives null;
- a draft equal to current gives null;
- a null draft gives null;
- fractionDigits rounding behaves as expected.